The task and update data types in the EvteTo.Vim namespace are plain classes. They include TaskInfo, TaskReason, TaskFilterSpec, UpdateSet, PropertyChange and Event. Because of this, nothing else in the same project can add members or helpers to them without editing their declarations. Newer data types in the namespace are written so they can be spread across several files, and these older ones don't match. Every data class here should be open to extension from elsewhere in the assembly, with the same properties, base types and behaviour as today.

This file declares a run of vSphere-style data classes as ordinary, non-partial classes deriving from DynamicData. TaskReasonUser derives from TaskReason instead. Examples are TaskInfo, TaskDescription, TaskFilterSpecByEntity, UpdateSet, PropertyFilterUpdate, ObjectUpdate, WaitOptions and Event. Most are one-line auto-property bags, and TaskInfo and Event have longer bodies. There is also the TaskInfoState enum. As written, each type is closed: all of its members have to live in this one declaration.

The need comes from how the rest of the namespace is now laid out. The files that declare the event filter, profile, authorization and host data types write every class as partial. The clear direction is for data types to carry extra members, such as helpers, conversions or hand-written additions, in separate files next to the plain property declarations. C# only merges declarations when every part carries the modifier. If another file in the project declares a partial part of TaskInfo or Event while this declaration stays non-partial, the build fails. So the fix has to be made here, on the declarations themselves.

I considered other ways to attach behaviour. Subclassing doesn't work, because whatever deserializes these objects probably creates the declared types, not a derived one, so any added members would never be reached. Extension methods can add helpers but not properties or state, and they read differently from the rest of the namespace. Adding partial is a compile-time-only change. It leaves the runtime type, its base class, property set, accessibility and documentation comments exactly as they are, so serialization and reflection over these types should see no difference. That makes it the least invasive option, and it matches the convention the other files already follow.

There are a few edge cases. The TaskInfoState enum can't be partial and doesn't need to be, so it stays as is. Any other part of one of these classes may leave out the base type, but it must not name a different one, so future parts have to agree with DynamicData or TaskReason. Partial parts also only merge within the same assembly, so this opens the types to the project itself, not to consumers. I still need to look through the rest of the namespace for data classes that are still non-partial. If some other file is about to add a part to one of them, it needs the same treatment, or the build will break there too.

Since behaviour shouldn't move at all, tests should lock that down rather than look for anything new. The project must still compile with the new partial files in place. A test should round-trip a TaskInfo, an UpdateSet containing ObjectUpdate and PropertyChange entries, and an Event through the existing serialization and get identical values back. A simple reflection check should confirm that each type keeps its base class and public property names, so a later partial part can't quietly add a clashing member.